Now that the game draws a random event at the start of every round, any test that plays through the menu gets an unpredictable event each round. The existing game tests become flaky, and tests for individual events cannot target a specific one. Tests need to choose each round's event, defaulting to one with no effect.

Today Play just starts the program, waits out the video and clicks jugar, so the scene Scenes.BuildGame builds hands its full list of events to DrinkEventManager, and the round SequenceManager starts draws randomly from that list. I'll let Play take an optional event type and register my own builder for scene 1 after Program.Start. It builds the normal scene, adds a plain DrinkEvent to Juego to serve as the no-op, and narrows the manager's list before the first round draws. This probably has to happen in the builder, because the draw happens when SequenceManager starts. Removing the events from the scene instead would break the event tests, which need the real components.

A separate helper replaces the list mid-game so later rounds draw a chosen event. It must match the exact type, not "is DrinkEvent", because every event subclasses DrinkEvent, and Single will fail loudly if the type is missing or duplicated. Tests should check that the events fire and that the old tests still pass when the no-op is the default.